The grid bands attached behaviour leaks collection subscriptions. When a grid's bands source, or a band's columns source, is replaced with a different observable collection, the old collection stays subscribed. Later changes to that old collection still rebuild the bands or columns, with wrong or stale results, and the old collection keeps the grid or band alive. Replacing a source, or clearing it to null, should fully detach the previous collection, so that only the current source drives rebuilds. Existing behaviour for the current source should stay unchanged.

Today, when the bands source changes and the new value implements INotifyCollectionChanged, the callback subscribes an anonymous lambda to CollectionChanged. The lambda checks that the sender is an IList and regenerates the bands using the BandGeneratorStyle read from the grid. Nothing keeps a reference to that lambda, so it can never be removed. The comment even says that replacing the source keeps the old collection wired to this grid. The band columns source callback follows the same pattern, with the BandColumnGeneratorStyle, and its comment says the subscription is never detached. The result is twofold. Edits to a collection the grid no longer shows still trigger a rebuild, and the old collection's invocation list holds the grid or band, and everything it captures, alive for as long as the collection lives.

To unsubscribe I need the exact delegate instance for each target object. These callbacks are static and shared by every grid, so a static field will not work. The natural place for the handler is on the dependency object itself. I'll register two private attached properties typed as NotifyCollectionChangedEventHandler, one for the bands handler and one for the columns handler. On change, if the old value is an INotifyCollectionChanged and a handler is stored, I remove it from the old collection and clear the property. When I subscribe to a new collection, I assign the lambda to a local, attach it, and store it. A weak-event approach through CollectionChangedEventManager would also stop the leak. But it would not stop an old, still-alive collection from rebuilding the grid. Explicit detachment on replacement is what actually fixes the stale rebuilds, and it keeps the code close to its current shape.

Ordering matters for edge cases. Each callback has an early return before this point, and I'll leave that guard where it is. The unhook must come after it but before the null-source check. Clearing the source to null then still detaches the old collection, while the documented behaviour of leaving existing bands or columns in place is kept. If the old value was a plain IList with no notifications, no handler was stored, and the type check simply skips. Assigning the same collection again probably doesn't raise a property change at all, so no double subscription arises from that.

Nothing outside this code has to change. The new attached properties are private and exist only to hold the delegates. The handler bodies stay the same. I'll update the comments so they describe the detachment instead of warning about the leak.

A test should set an ObservableCollection as the bands source, replace it with a second one, and then change the first. The grid's bands must be unaffected, and a change to the second must still rebuild them. A second test should set the source to null, change the old collection, and check that nothing rebuilds and the existing bands remain. The same pair of cases should be mirrored for a band's columns source. If practical, a WeakReference check could confirm the grid can be collected while the old collection stays alive.